The main window has no single way to ask which top-level form is showing in the tab control, or to bring a given form's page to the front. Code that needs either must work out tab-to-form mapping itself. I want both done in one place.

Right now the window keeps two parallel arrays, TabArray of TabItems and FormArray of TabBase forms, and tabControl1 holds the pages. There is already SelectedCfgForm for the configuration side, but nothing does the same for the high-level forms. I'll add a property next to it. Its getter maps tabControl1.SelectedItem back through Array.IndexOf on TabArray and returns the FormArray entry at that index. It returns null when the control has no items or the selected item is not in TabArray. I look the index up rather than trusting SelectedIndex because the control's item order probably need not match the arrays, for example if some tabs are hidden.

The setter ignores null. It finds the form in FormArray and sets IsSelected on the matching TabArray entry. If nothing ends up selected, it falls back to index 0. This relies on the two arrays staying parallel. A form that is not in the array leaves the current selection alone, unless nothing was selected. Tests should check three things: setting a form selects its tab, the getter returns that form afterwards, and an empty control yields null.